The command classes behind the ribbon buttons are spread across several unrelated namespaces. Some sit in the bare root namespace, some in numbered folder-style namespaces like `_04_Product_List` or `_05_Rotate_Bus_bar`, and the UI manager still carries the old `Busbar_2019_2020_2021` namespace. This makes the code hard to navigate, and the leftover 2019–2021 name can point lookups at the wrong assembly. We want every button command, including `SwitchNeutral`, grouped under one consistent namespace for the 2025 build, with behaviour unchanged.

`SwitchNeutral` lives in the root `Busbar_2025` namespace. It refers to `UserForms.UsageCalculater`, `Busbar_2025.Switch.Case()` and `App.user_Informations`, and all of these resolve from the root. It checks `Helper.Query_of_User()` and branches on `Switch.Case().Equals(0)` to build a `BusbarDirectionManager` for either `Neutral_Direction` or `Electrical_Direction`. It then logs the click with `ClickLog_R2`. None of that logic needs to change. Only its home does.

The plan is to move it, together with `tob_opener`, `RotateLine`, `ShowGenericForm` and the UI manager, into `Busbar_2025.Commands.App.UI`. That namespace already holds `ActiveProject`, `Buttons` and the other UI helpers, which these commands use. The cost is that inside `Busbar_2025.Commands.App.UI` the bare name `App` now binds to the `Commands.App` namespace rather than the root `App` class. So every `App.user_Informations` reference has to become fully qualified as `Busbar_2025.App.user_Informations`, and the same goes for `Busbar_2025.App.uiapp2` and `Busbar_2025.App.selectedproduct`. Going the other way is also affected. The user form inside `Busbar_2025.UserForms` that previously wrote `App.UI.ActiveProject` has to use `Commands.App.UI.ActiveProject`. For `UsageCalculater` I'll drop the `UserForms.` prefix. That probably relies on a `using Busbar_2025.UserForms` directive at the top of this file, which I still need to confirm. `Switch` should resolve through the enclosing `Busbar_2025` namespace.

Other places also depend on the old names. Ribbon button registration probably builds class names as strings, such as "Busbar_2025.SwitchNeutral", and those must be updated or the buttons will fail to load. I'll search the project for the old fully qualified names. The check that matters is a build plus a manual click of each moved button. It should confirm that the command loads, the neutral and electrical direction switch still works, and the click log still records the user's email.